The screen manager falls back to a camera on a parent object. That camera carries the screens along with it, so during a transition the camera never sees the screens go by. Also, turning the menu system off mid-transition or mid-push leaves it stuck: later moves are blocked and the transition screen stays visible. The manager should find its camera under itself and recover cleanly after being disabled.

Right now Awake uses GetComponentInParent when no guiCamera is assigned. The screens sit under the manager, and the manager sits under that camera, so moving the camera moves the screens with it. Transitions then look like nothing moves. I'll switch the fallback to GetComponentInChildren so the camera hangs under the system and the screens stay still relative to it. The sibling manager gets the same change, and the test scene builder has to put MenuCamera under MenuSystem instead of the reverse. The rig test should reparent MenuSystem rather than the camera.

OnDisable only resets the push amount and the parent positions. Disabling stops coroutines, so transitioning, pushingScreen and the enabled transition canvas are left as they were. I'll clear all three there. When Awake finds no camera it deactivates the object, and that calls OnDisable before any setup has happened. I'll guard with an early return on a null cameraTransform. A test should disable the system mid auto-nav, re-enable and reopen it, then assert the transition canvas is off and a move still works. It should also check that during a linear transition the camera sees the primary screen pass.